The stored app role assignments for a service principal are probably incomplete when it has many of them, because only a first page comes back. Reports should list every assignment. The insert commands written for each stored row should also be released once used.

Today the script block passed to Invoke-Command runs Get-AzureADServiceAppRoleAssignment -ObjectId $id with no paging switch. As far as I know, the AzureAD cmdlets return only a default first page unless told otherwise. A principal with many assignments would then be cut short with no error, and the rows built from that output would be wrong. The fix is to pass -All $true so the cmdlet pages through everything itself. I could instead pass -Top with a large number, but any fixed limit can still be exceeded. Principals with few assignments should give the same result as before. The code that reads each returned assignment stays as it is.

Separately, each row insert creates a SqliteCommand on App.DBconn and never disposes it. I'll make it a using declaration, so it is released when its enclosing block ends, once per row. Other data collectors get the same using treatment. A test should use a principal with more assignments than the default page and check that all of them are stored.